In the Knife script, the coroutine that recycles the hit effect is named RecyCle. That is easy to confuse with the knife's own Recycle(), which is called right after it. Stop also takes a parameter named transform that hides the component's own transform. I want clearer names so the behaviour is obvious when reading the code, and nothing in how it works should change.

The hit branch spawns a particle effect and starts a coroutine called RecyCle with the effect's duration. It then calls Recycle() on the knife itself. Those two names differ only by one capital letter, so a reader can easily think the knife is being recycled twice. I'll rename the coroutine so it says it handles the effect, and rename its GameObject argument from gb to effect. Because it is private to this class, the only caller to update should be the StartCoroutine call in the collision handler.

In Stop, the parameter named transform hides the MonoBehaviour's transform property. That forces the body to write this.transform.SetParent(transform), which is easy to misread. If I name the parameter parent, the body can use plain transform.SetParent(parent) and mean the same thing. I need to check that no other line in Stop uses the bare name transform in a way that would now point at the knife's own transform instead of the parent. Since behaviour should not change, the test is simple: after a hit, the effect still plays and is recycled after its duration, the knife is recycled, and a stopped knife still becomes a child of the object it hit.